The online manager registers itself in the shared Singleton registry only as a side effect of first creating its GalmeVo client. Whether the manager can be looked up then depends on that setup path. It should not hang off client creation, so lookups behave predictably.

Right now, the block that builds a new GalmeVoManager does several things. It hooks OnUnlockableUnlocked to ContentUnlockableManager, stores the client with Singleton.Set(_galmeVo), and also calls Singleton.Set(this). So the manager itself becomes reachable through Singleton only on the path where a fresh client is created. It probably isn't on any other path. For a MustCallDestroy object, that ties its global visibility to an unrelated initialisation step. It also risks leaving a stale entry once the manager is destroyed.

I'll drop the self-registration from that block and keep the client registration and the Initialise call as they are. Any code that resolves OnlineManager through Singleton still needs checking. If something still needs it, the registration should live with the manager's own lifetime, not here. A test should pin that creating the client still registers the GalmeVoManager, and that the manager is not registered just because the client was created.